When a BigBlueButton meeting is created for a virtual class, the callback, logout and client URLs carry the class id incorrectly, so the handlers cannot tell which class the call is for. Also, for a class that has already started, the meeting gets the wrong duration instead of the time still left. Both should be correct.

The URL templates ReadyCallbackUrl, EndCallbackUrl, LogoutUrl and ClientUrl build the query string as "?SessionKey={1}?VClassId={2}". The second "?" does not start a new parameter. SessionKey therefore receives the text "key?VClassId=id", and VClassId never arrives as its own value. The fix is to use "&" as the separator in all four templates. Nothing in the format arguments needs to change.

The duration logic has two errors. When DateTime.Now is later than v.StartDate, it computes v.StartDate - DateTime.Now, which is negative, and then sets duration to that whole value. The duration ends up negative and has nothing to do with v.Duration. What I want is the remaining time: elapsed = DateTime.Now - v.StartDate, and duration = v.Duration minus the elapsed minutes. One edge case stays open: if more than v.Duration minutes have passed, the result is zero or negative. How CreateParameter or the server treats that value needs a look.

A test should check that the built URLs parse into separate SessionKey and VClassId values. It should also check that a class that began some minutes ago gets Duration minus those minutes.